Disconnecting a serial port whose device keeps sending can corrupt unrelated connections under Mono. The port is closed while a read on it is still pending. That read goes on waiting on the freed descriptor number, and if a socket is opened meanwhile and gets the same number, the read takes that socket's bytes. The socket's owner then never receives them. Disconnect should let go of a port without touching any descriptor opened afterwards. Every later socket must receive exactly its own data, even when sockets are opened while the disconnect is still running.

Today Disconnect closes and disposes SerialPort first and then sets it to null. Only after that does it wait up to 1000 ms on the AsyncWaitHandle of the read in flight. The comment there says the wait exists because, under Mono, the read keeps waiting on the closed descriptor and would pick up whatever is opened under it. But the order defeats that purpose. By the time the wait starts, Close has already released the descriptor, so a socket opened during the wait can get its number, and the pending read drains the socket. The wait only delays the return; it protects nothing.

The fix is to reverse the order. Disconnect takes the current port into a local and clears SerialPort, so no callback re-arms Listen. It then waits for the read in flight, and only after that closes and disposes the local port. While the read is pending the descriptor stays owned by the serial port, so no socket can be given its number. Close and Dispose stay wrapped in swallowed try/catch blocks, so Disconnect still reaches its result, which is !IsConnected.

Waiting first only works if Disconnect sees the right `reading`. Listen checks IsConnected and then calls BeginRead, and it assigns `reading` afterwards. Without coordination, Disconnect could capture SerialPort and read an old, already completed `reading` between that check and the assignment. It would then close the port under a freshly started read. So I put the check and the BeginRead in Listen under a lock, and the swap of SerialPort in Disconnect under the same lock. Every read begun on a port then is either visible to the Disconnect that clears that port, or is never started because IsConnected already reads false. I use `buffer` as the lock object because it already exists and belongs to exactly this read loop; that avoids a new field. Disconnect holds the lock only for the swap, never during the wait or the Close. So a Listen re-arming from the pool is held back only briefly.

The wait needs a bound that still covers a silent device. The port is created with ReadTimeout = 250, so a pending read on a quiet line ends on its own well inside the 1000 ms wait. The Connect comment must change from "ends the read of a closed port" to "ends a pending read that Disconnect waits for". The file header should also say that Disconnect closes the port only once the read in flight has ended. Disconnect is also called from inside the read callback, when zero bytes are read or a read error occurs. There the read has already ended, and the callback only calls Disconnect when the port is still SerialPort. I am probably right that the handle is signalled before the callback runs, but I want to check that under Mono, because otherwise that path costs the full 1000 ms.

Connect calls Disconnect before opening a new port, so that path gets the same guarantee: the old read is finished before the old port's descriptor is given up. The callback logic itself stays as it is. It still takes the port from AsyncState, still compares it with SerialPort before re-arming through ThreadPool.QueueUserWorkItem, and still reacts the same way to TimeoutException and other errors. Only its indentation moves under the lock.

The test should reproduce the collision directly. It uses a socat pty whose far end writes continuously. It connects, waits a little, then runs Disconnect in the background while repeatedly opening loopback TCP pairs. It keeps going for at least a few sockets and until the disconnect completes. Each socket must receive exactly the text sent on it, within a timeout, and Disconnect must return true. Repeating this over many rounds makes it likely that some socket reuses the port's descriptor number while the old read would still be pending.